The class named CustomDbStore does much more than store custom database data. Callers use it to fetch action-center details, hold the selected upgrade offer and drive the updater, so the name misleads readers. It should be renamed to reflect its upgrade-management role, without changing any behavior.

Right now RefreshActionCenter creates a CustomDbStore, calls GetActionCenterDetails on it and reads the result. The download continuation, on a successful eDownloadStatus, sets the static CustomDbStore.SelectedOffer before it opens PopupDownload. WindowUtils.ShowUpdator takes a CustomDbStore, and CustomDbDownloader keeps a _CustomDbStore field that it creates in more than one place. None of that work is storage. It is offer selection and upgrade orchestration, so the type name hides what the class does. I considered adding a wrapper or an alias, but that would keep two names alive. A plain rename to UpgradeManager is cleaner.

In this view that means the local variable type, its construction and the static SelectedOffer access. The ShowUpdator parameter and the CustomDbDownloader field change the same way. The class declaration itself, and any other references, still need checking across the project so the build stays clean. Method names such as GetActionCenterDetails stay as they are. Nothing behavioral changes, so there is no new behavior to test. A build plus a check that the action center still loads and that SelectedOffer is set before PopupDownload opens is enough.